Phone photos carry an EXIF orientation tag, and the scan helper is supposed to turn them upright before detection. There is no test proving it does, and under Mono it probably does not. There libgdiplus seems to read EXIF only when the file is opened by path. Also, a big-endian ("MM") file's orientation value comes back with its bytes swapped. I want photos tagged 6 or 8 to load rotated clockwise or counterclockwise as the tag says, in either byte order and on both .NET and Mono. A test should guard this.

LoadOrientedImage opens the file as a stream and probes it with Image.FromStream, image-data validation off. From that probe it takes the header size, the alpha flag and property 274, the orientation. The orientation is the first two bytes of the property value, read with BitConverter.ToUInt16. OpenCV decodes the pixels with its own orientation handling off, and a later switch applies the rotation once. On Mono this breaks in two places. libgdiplus reports no EXIF for an image loaded from a stream, so orientation stays at 1 and the photo stays sideways. For a big-endian file it keeps the file's byte order, so a 6 reaches the little-endian BitConverter as 0x0600 and matches no case in the switch.

I keep the stream probe on .NET. On Mono I switch to Image.FromFile(path, false), chosen when Type.GetType("Mono.Runtime") is not null. That costs a full decode there, but it seems the only way to get EXIF. For byte order I don't parse the TIFF header myself. Valid orientations are 1 to 8, so any value above 0xFF can only be a swapped one, and shifting it right by 8 recovers it. The doc comment needs a line on the Mono behaviour.

The test builds the EXIF data by hand, so no fixture files are needed. It takes a 320×240 page with a red block in the top-left quarter. It encodes the page as JPEG and splices in an APP1 segment whose TIFF block holds only tag 0x0112. One file is big-endian with value 6; the other is little-endian with value 8. Through the existing Loads helper it checks that each loads equal to the page turned with Cv2.Rotate in the matching direction. The corner block makes a wrong direction show up.